The HUD's main camera in the Ingame scene has no setup for the quality-driven far plane or for the sun and moon light shafts. Changing quality should set the camera's draw distance, with every layer drawn up to it. The shafts should switch between sun and moon with the time of day and turn off inside dungeons. This needs a regression test.

The HUD scene builder configures the camera controller's heights, angles and damping, and that is all. I'll add a CameraSetup component to the camera, give it two SunShafts components (one for the sun, one for the moon), and set CullDistanceFactor to 1 for all 32 layers so every layer's cull distance matches the far plane. Using CameraSetup's existing fields probably beats writing separate logic in the HUD builder. It does mean adding the System.Linq and ImageEffects usings.

The test enters a dungeon through DungeonTests.Enter, so that helper has to become internal. Then it selects "Lowest" quality and checks that farClipPlane is 0.4 × QualityManager.FOG_DISTANCE and that every entry in layerCullDistances equals it. It also checks that the moon shafts' sunTransform is DayNightCycle's moonshaft object. Inside the dungeon, both shafts should be off. After leaving through the exit portal, 23:00 should turn on only the moon shafts and 12:00 only the sun shafts. The shaft state probably updates on a timer, so before each check I'll run about 5.1 seconds of frames.